On Linux/Mono (libgdiplus), editing an indexed picture such as a GIF fails. Opening it works, but edits like a horizontal flip or grayscale break, because the editor cannot get writable pixels from a palette-based bitmap. Windows GDI+ handles the same file. Indexed pictures should open, edit, and save back in their own format on both platforms. Separately, when the picture is reloaded from its file to drop unsaved edits, the window should treat the picture as clean, with nothing left unsaved.

Right now both places that fill `ImagePixelData` call `new Bitmap(path, false)` directly. The first is the branch that opens a newly chosen file. The second is the branch that disposes the current pixels and reloads them from `ImageProperty.FilePath`. The `false` turns off embedded colour management. For a GIF or another palette format, the result keeps an indexed `PixelFormat`. GDI+ quietly converts such a bitmap when the edit code locks it as 24 bits for writing. libgdiplus refuses to, so every edit on an indexed picture fails there.

I don't want to change each edit routine to handle palettes. Instead I'll fix the pixel data at load time with one private static helper that both call sites share. If `(bitmap.PixelFormat & PixelFormat.Indexed) == 0`, I return the bitmap unchanged, so ordinary PNG and JPEG loads behave as before. Otherwise I build `new Bitmap(bitmap)`, which is a 32-bit copy, and dispose the indexed original through a `using` block so its handle and file lock are released. The helper keeps the colour-management comment, because that is where the `false` now lives.

In the reload branch, I'll also set `AlreadyModifySaved = true` after `ImageProperty.Write`. Reloading from disk means the pixels match the file again. The existing test of this path already checks that the pixel is back, the angle is `None`, and undo is empty, so it should also assert the saved flag. For the GIF, a test should open a two-colour GIF, flip it, check that the right edge moved to the left, and grayscale it. Then it should save and reopen the file, checking that it is still a GIF and that R equals G equals B at the pixel. How saving writes a 32-bit image back as a GIF probably needs a look.